Every catch block in the chat window's button handlers logs through a call written as Diagnostics2.ErrorLogger.ErrorLogger(...). The class and the method share a name, so the call reads as a constructor or a typo and does not say what it does. The same pattern runs through the voice, command, architecture and structure helpers. The logging entry point should be named for what it does, recording a caught exception, and every call site should use that name. Logging behaviour, arguments and messages should stay exactly as they are.

Right now each event handler in this ChatWindow partial wraps its body in a try/catch. This covers BtnCallEnd_Click, BtnEvvilinChannel_Click, BtnEnviar_Click, BtnMapSearch_Click, the microphone handler, BtnMyLocation_Click and BtnVoiceCharacter_Click. Each catch passes four things to Diagnostics2.ErrorLogger.ErrorLogger: a category string ("MelmeBex" or "Chat"), a location string, a message built from ex.Message, and the exception itself. The microphone handler also appends ex.StackTrace to its message and then runs CleanupVoiceUI. None of that logic is wrong. The problem is the method name, which repeats its class and so tells the reader nothing.

I want the static method renamed to LogException, keeping the same four parameters. The name says what the call does: it records a caught exception with context. I considered adding a LogException wrapper and leaving the old method in place, or marking ErrorLogger as obsolete. That would leave two names for one operation, and the old, unclear one would stay easy to reach for. Since the project is compiled together, a straight rename lets the compiler find every caller. I will rename the definition in Diagnostics2 and fix each call site.

The call sites are spread widely. Besides this file, the recording thread and voice call loop use the old call, and so do StartPythonVoiceRecording, StartSingleShotRecording and StartVoiceCallMode. EnsureRouterInitializedWithStoredKey uses it, as do StructureDiscipline's slab and structural plan creation and ArchitectureDiscipline's ceiling creation. Other files probably use it as well, so I will build the project and search for the old name instead of trusting a manual list. If any reflection or string-based lookup refers to the method by name, it will not show up as a compile error, and that still needs a check. The definition itself and any other overloads it has also need a look.

The edge cases come down to not changing behaviour along with the name. The category strings stay as they are, including the one "MelmeBex" call next to the "Chat" ones. So do the location identifiers and the message texts with their Spanish wording and bracketed prefixes. The code around the calls stays too: CleanupVoiceUI in the microphone handler, the rollbacks in the discipline helpers, and the Task.Delay retry in the call loop. I will not change the duplicated stack trace in the microphone message as part of this work.

A test should confirm that LogException writes an entry carrying the category, location, message and exception, exactly as the old method did. A solution-wide search should find no remaining references to the old method name. One handler driven to throw, for example through a stubbed dependency, should still produce a log entry and still run its cleanup.